The price formatter in the purchase menu is named after one particular currency ("Bxp"), even though the text it builds uses the configurable singular and plural currency names. This misleads readers. It should be given a currency-neutral name, consistent across the inspector and the rank rows, with no change in behaviour.

Today `FormatBxpPrice` returns "-" when the price is `int.MaxValue`. Otherwise it returns the invariant-culture number followed by `CurrencySingular` when the price is 1 and `CurrencyPlural` when it is not. Nothing in the body is tied to one currency, so the "Bxp" in the name is the only thing that is wrong. `FormatInspectorCost` wraps it and returns "FREE" for prices of zero or below. The rank-row binding in another part of `PurchaseMenu` also calls it to fill `LevelCost`.

I'll rename it to `FormatCurrencyPrice` and change both call sites. I'm not adding a parameter or a new wrapper, because the currency names already come from the constants. While I'm in the rank loop, I'll rename the local `lvl` to `level`. A test should check the outputs stay the same: "-" for `int.MaxValue`, the singular form at 1, the plural form at other prices, and "FREE" from the inspector at 0 or below. It is also worth searching for any other callers of the old name.